When I export table data with the option to keep identity values, the script wraps the inserts in SET IDENTITY_INSERT ON and OFF. That script looks right, but nothing shows it actually runs. Once a table's rows are deleted, running it from the query window should put each row back with its original Id. At the moment that round trip is not confirmed, and it may fail.

The export test checks three script texts: as-is, identity-insert and skip. It also runs the skip script to show the server numbers the new row itself, since the max Id becomes 2. The identity-insert script gets only a text comparison. SET IDENTITY_INSERT is a statement the query runner and the backend it talks to have to accept. The test's own check concatenates with ||, which suggests the test database is probably not SQL Server. So the runner probably has to recognise the ON and OFF statements and not pass them through blindly. It also has to let an explicit Id value land in the identity column. I still need to check how the run path splits and executes a multi-statement batch, and make that part work wherever it falls short.

For the test, I keep the identity-insert export in a variable, as the skip case already does. Then I run "DELETE FROM Items", a line break, and that script as one batch. This also covers the script running after other statements on separate lines. I verify through fdb.Conn directly and not through the result grid, because the last statement is the OFF line, not a SELECT. A single concatenated scalar of count, min(Id) and min(Name) must equal "1 1 Pen". That pins down three things: exactly one row, the preserved Id 1 rather than a freshly generated number, and the name intact.